The Naven.Core object model still serializes under the old "http://schemas.example/aom" XML namespace. It should use the project's own namespace, "http://naven.example/aom", everywhere. If any class is left behind, documents come out with mixed namespaces and deserialization of some elements fails.

Today GoalChoiceGenerated carries XmlRoot and XmlType attributes whose Namespace is "http://schemas.example/aom". The same holds for PhaseGenerated/Phase, PropertiesGenerated/Properties, PropertyGenerated/Property, TemporaryGenerated/Temporary, TestGoal, CompileGoal and Project. XmlSerializer qualifies each element and type name with that URI. If one class keeps the old URI while the rest move, a document with Goal items nested inside a GoalChoice will not round-trip. I change the URI literally on every class and keep IsNullable = true and the attribute order as they are. Wrapping the URI in a shared constant would be tidier, but these are Xsd2Code-style classes, and hand-edits that stay in the same shape are easier to compare.

Other places still need a look: any hard-coded namespace in XSD files, sample project documents, XPath queries or XmlNamespaceManager prefixes. Existing files written with the old namespace will probably stop loading. A test should serialize a Project that contains a GoalChoice, then deserialize it and check that the root and nested elements are all in "http://naven.example/aom".